Cleaned display names come out wrong for 90° variants: a name ending in "90Grad", "90 Grad" or "90deg" keeps a stray "9" instead of losing the whole angle suffix. Names should be stripped the same way for all three angles (0, 45, 90).

Clean runs a chain of Replace calls that strip "Octave", the angle suffixes, "open", then collapses double spaces and trims. The angle replacements currently remove "0Grad" before "90Grad", and likewise "0 Grad" before "90 Grad" and "0deg" before "90deg". Since "90Grad" contains "0Grad" as a substring, the shorter token eats the tail of the longer one and leaves "9" behind, so the later "90Grad" replacement never matches. "45Grad" is not affected because it does not contain "0Grad".

The simplest fix is ordering: replace the longer, more specific tokens first, 90 then 45 then 0, in each of the three groups. A regex with word boundaries would also work, but reordering keeps the existing style and behaviour for everything else. Other angles whose text ends in "0Grad" or "0deg" would still be cut oddly, which I am not addressing here. A test should check that inputs with each of the nine angle spellings, with and without "Octave" or "open", clean to the bare name with no leftover digit or double space.